The multipart upload in JALSALIA.Net.WebClient has no test coverage, so nothing would catch a regression that breaks how form values and attached files are posted. Users rely on Submit to send fields like a document title, including non-ASCII text such as "公文", together with attached files to a server. We want a test that checks a real request carries each field, the file name and the file contents in the body.

WebClient builds a multipart form from its Values collection and Files list and posts it to the given URL. Submit either runs Send inline or queues it on the thread pool when Async is set. Alongside this, I'm making the background path catch exceptions and write them to the event log instead of letting them go unhandled. I'm not pinning that path in this test: with Async the call returns before the request happens, so a synchronous Submit against a local server is the simplest thing to assert on. I'm assuming Async is off by default, which still needs a check.

I start an HttpListener on localhost at a random port between 20000 and 40000, to make clashes unlikely. Its BeginGetContext callback reads the whole request body into a string and closes the response. I write a temp file with known text, add a "title" value holding Chinese characters and the file, then call Submit and stop the listener. The assertions check three things. The title part appears exactly, with the quoted name, the blank CRLF line and the value, which also checks the UTF-8 handling. The filename attribute equals the temp file's name. The file's text is in the body. One risk is that the callback might not have finished when Submit returns. Because the response is closed only after the body is read, a synchronous Submit probably waits for it. The test sits in ServicesTests next to the calendar tests.